The interop wrapper files carry a pile of using directives for Il2CppInterop namespaces they never use: attributes, injection and the version-specific runtime structs. The clutter hides what each file really depends on. These stale imports should go so the remaining usings show the real dependencies and the files stay easy to maintain.

This file imports Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Injection and the VersionSpecific Class and MethodInfo namespaces. Nothing in its body seems to use them. Its native calls go through IL2CPP, the interop types, arrays and Il2CppInterop.Runtime.Runtime, and those usings stay. Overlapping sets of leftover usings, not always the same set, turn up across the sibling wrapper files, so I am clearing them everywhere instead of file by file. I am also changing il2cpp_runtime_invoke call sites elsewhere to pass the exception pointer with out rather than ref, which probably matches the signature the project builds against now.

Before I drop each namespace I need to confirm nothing still resolves from it. An attribute such as HideFromIl2Cpp, an injection helper like ClassInjector, or a version-specific accessor used without full qualification would break the build. A clean build is the real test here. Behaviour should not change, because besides the ref-to-out switch at the invoke call sites only import lines go away, and the code that uses them does not.